On the game over screen, the subtitle's level number is scaled wrongly when the level is 9. It is treated as a two-digit number, so one letter of the following text is enlarged and grouped with the digit. The number should be scaled alone, with the rest of the text beside it.

In this branch of the game over view, `subLabel` is split into scaled groups. Letters 0 to 4 get 0.9. Letters from 5 to `endOfAGroupIndex` get 1.2, which is the level number. Everything after that gets 0.7. The end index is 6 when `gameOverInfo.levelNumber + 1 >= 10` and 5 otherwise. So at `levelNumber` 9 the code expects two digits. The label probably prints `levelNumber` itself rather than that value plus one. If so, a single "9" is followed by a letter that wrongly gets the 1.2 scale, and the 0.7 group starts one letter late. The fix is to test `levelNumber >= 10` directly, so the test matches the digit count of the number that is actually shown.

I still want to confirm how the subtitle string is built, to be sure it uses `levelNumber` unchanged. Otherwise the off-by-one would move somewhere else. Nothing else needs to change, because the 0.7 group already starts at `endOfAGroupIndex + 1`. A check should cover levels 9 and 10 and confirm that exactly the digits get the 1.2 scale. Three-digit levels are a separate case that this condition does not cover.